In the container settings dialog, deleting a reagent row that is not the last one can leave the rows after it showing the wrong amounts. The table's mol values are wanted to stay matched to each remaining reagent, and a test should cover deleting a middle row so this cannot come back.

The existing test fills a beaker's yp list and checks that every row's CHILD_YP_mol text matches dlg.chemContainer.yp_mol at GetYPIndex(row.name). It only checks the state after adding. Deleting an entry in the middle shifts the indexes of everything after it. If the dialog's refresh or the container's removal misaligns yp and yp_mol, later rows would show a neighbour's amount. A delete at the end would never expose that, so I pick the zinc row, which is not last.

I'll extend the same test rather than write a new one, because the setup already exists. I advance a frame with FrameLoop.Step, select the zinc row through its _PanelTableLineInRongQiSetting_S OnPointDown, and call dlg.DeleteYP. I then assert that GetYPIndex(zn) returns -1, that the child count equals yp.Count, and that each remaining row's amount matches yp_mol to 5 places. If this fails, the fix probably belongs in the deletion path, which still needs a look.